In the RibbonDemo2007 ribbon, the strikeout button doesn't follow the selection. When the caret moves between text with and without strikeout, the button's checked state stays wrong. Bold, italic and underline already reflect the current selection's font, and strikeout should do the same so the ribbon shows the true formatting.

When the selection changes and richTextBox1.SelectionFont is non-null, the form's update code sets cmdFontBold, cmdFontItalic and cmdFontUnderline from the font's Bold, Italic and Underline. cmdFontStrikeout has no matching line, so its Checked state is whatever it last was. The fix is one more line in that branch, setting cmdFontStrikeout from SelectionFont.Strikeout. That matches the existing pattern and needs no new event wiring. The else branch handles a mixed selection with no single font. It probably already resets or clears the toggle buttons, and I should check that it covers strikeout too.

The existing test in RibbonDemo2007.Tests formats the start of the document: DejaVu Serif, size 14, bold. It then moves the caret to position 8 (plain text) and back to position 1. I'll also click cmdFontStrikeout during setup. Then I'll assert that strikeout is unchecked at position 8 and checked again at position 1, so the button is shown to update both ways.